The glyph palette designer crashes in a few cases. Right-clicking an empty cell and choosing "Find usage" or "Help" throws a null-reference error. So does starting a drag or context action from an empty cell. Switching tabs while pages are still being added can also read past the end of the category array. These actions should simply do nothing when there is no glyph or no matching category, and the editor should not crash.

The tab handler checks SelectedIndex against tabControl1.TabPages.Count and then indexes this.pages. Its own comment says tabs are being added while the event fires, so the two counts can differ. If the tab control holds more pages than the pages array has entries yet, the lookup throws. The real bound is the array being indexed, so I compare against this.pages.Length. That covers both -1 and the transient mismatch without depending on the order in which pages and tabs are filled.

The context-cell paths check only that the CellInfo is non-null. A cell can exist without a glyph, so dereferencing ContextCell.Glyph.IconCommand in cmiHelp_Click fails. cmiFindUsage_Click has the same gap, and so does the property that falls back to finalDragContextCell before casting the glyph's command. I add a Glyph null check next to each existing cell null check. The property then returns null, which its callers already have to handle, and the two menu handlers become no-ops. I'd rather guard at the point of use than try to stop empty cells from ever becoming ContextCell, because the table control probably sets that on any right-click.

A test should pin down three cases. Help and Find usage on an empty cell do nothing. The property returns null for an empty cell, whether it comes from the context cell or the drag cell. A SelectedIndexChanged fired while TabPages.Count is greater than pages.Length leaves CurrentCategory unchanged.